The panel-toggling button scripts store their panel reference in a misspelled field, `panelContorl`. Other names in the project are misspelled too, among them `originAspcet` and `sendMesseageToAndroid`. These typos make the code harder to read and to search. The names should be spelled correctly everywhere, and runtime behaviour must stay exactly as it is.

In BonusQuitButton, `Start` stores the `PanelBonus` component from `panelBonusObj` in the private field `panelContorl`. `MyClick` reads that field: when `isPanelShow` is true, it moves `stopBodyTouch` to `closeBoard` and calls `ClosePanel`. The misspelling has no functional effect. It is still worth fixing, because anyone grepping for "panelControl" misses these scripts.

I will rename the field to `panelControl` in this script. I will do the same in BonusButton, ButtonGold, SpinQuitButton and SpinMenuButton, so the whole family of button scripts stays consistent. The field is private and not serialized, so renaming it cannot break an Inspector reference or saved scene data. That is why I don't need `FormerlySerializedAs`. In the same pass I will fix the local `originAspcet` in CreateSusliks and the private `sendMesseageToAndroid` in SystemPorting. Both are private or local, so only their own files reference them, and I can rename every use together. There is nothing new to test. A compile plus a quick click through the bonus and spin panels should confirm that opening and closing still work.